Nothing in the tests checks how the scripting node that deals damage as a percentage of a unit's hitpoints actually computes that damage. The intended rule is that each percentage is taken from the unit's full hitpoints, not from whatever health it has left, and that this holds on every later use and when several percentages are passed in one call. Without a test, a change that starts scaling by current health, or drops one of several values, would go unnoticed and quietly change mission balance. I want a test that pins this rule down.

The test class already drives engine-level behaviour and cleans up with EngineLoop.Reset(). The DamageByPercentage node probably does not touch Health directly. It likely goes through the command path, so its effect only shows once a sim frame runs with the commands from uScriptManager.Instance.CommandScheduler. So the test needs a real Sim with an EntitySystem and a CommanderManager that holds one Commander. That Commander needs a CommanderDirectorAttributes. I add a small private implementation that returns a fixed NetworkPlayerID and PlayerType.Human, which needs the Core.Network, Game.Data and Unity.Game.Scripting namespaces. A small closure advances a SimFrameNumber and assigns the result of sim.RunFrame to ShipbreakersMain.CurrentSimFrame, because the node probably reads the current frame. I start the counter at 3; I am not sure the exact value matters beyond being a valid frame.

The numbers are picked so the two readings of "percentage" give different results. On a 200-hitpoint cruiser, 34 percent removes 68 and leaves 132. A second call with 30 and 4 adds up to the same 34 percent. Taken from full hitpoints, that is 60 plus 8, which leaves 64. Taken from the remaining 132, the result would not come out to 64. So one assertion tells the two rules apart. It also shows that both values in a multi-value call are applied to the one unit. I also count Out events and expect exactly 2, one per Go call, so a node that fires its output too often or not at all is caught.

The test runs one frame after creating the entity so the unit is registered before any damage. It resets CurrentSimFrame to null at the end so the static state does not leak into other tests. No production code needs to change for this; it is a regression guard only.